Email and SMS notifications for record changes never go out. Each notification method looks up the entry's email address and phone number, but the address and number it checks afterwards are always still empty, so every message is skipped without any error. This happens in every model that notifies through the shared address lookup. Notifications should reach the configured recipients whenever an address or number exists for the entry.

Each notification method starts `emailAdd` and `number` (or `smsAdd`, `cellphoneNo`, `mobileNum`) as empty strings. It awaits `GetEmailSmsAddress(x._TableName, x.EntryID, emailAdd, number)` and then branches on `emailAdd != ""`. The strings go in by value. Strings are immutable, and an async method cannot take `ref` or `out` parameters, so whatever the lookup finds never reaches the caller. The local variables stay empty, and the email and SMS branches are dead code. The fix is for the helper to return what it finds as a pair. Each caller then deconstructs it with `(emailAdd, number) = await GetEmailSmsAddress(...)`. I could have wrapped the results in a mutable holder object, but a tuple return fits async code and keeps each call site to one line.

The helper's signature has to change too: it should return `Task<(string, string)>`. I keep the existing arguments. They probably act as starting values the helper gives back when it finds nothing, though that needs a look. Every caller in the other models needs the same treatment, or that model stays silent. When no address is configured, the helper should still return empty strings so that channel is skipped. A test should pin down three cases:
- an entry with a configured email triggers a send
- an entry with only a phone number sends SMS but no email
- an entry with neither sends nothing